The body of WalkThroughAllValues sits inside a stray pair of braces that does nothing except add an extra level of indentation. Anyone reading or editing this visual-tree walk has to track one more nesting level than the logic needs, which makes the PropertySheet/PropertyPage handling harder to follow. Please tidy the method so its structure reflects what it actually does, with no change in behaviour or output.

Right now WalkThroughAllValues opens a bare block straight after the method's opening brace. Inside it, it asks DependencyObjectOutput for text and appends that text plus "\r\n" to outText if the result is non-empty. Otherwise it checks whether the object is a PropertyPage. If a PropertySheet has already been seen (ps is not null), it adds the page to listofPropertyPages and returns early. If the object is a PropertySheet, it stores it in ps. Then it recurses into each child from VisualTreeHelper. The bare block declares only the local ret, and nothing after the block uses it, so the braces add no scoping value. They only push everything one indent deeper.

I'll drop the outer braces and pull the body up one level. Every statement, condition, early return and recursive call stays in the same order, so the traversal and the second-pass collection of pages behave exactly as before. The comments move along with their code unchanged. I'm deliberately not rewriting anything else here: the exact-type checks with GetType() and the non-generic ArrayList could be revisited, but changing those could subtly alter which objects match or how callers consume the list. Nothing outside this method needs to change. A regression check should confirm that outText and listofPropertyPages come out identical for a tree that has a PropertySheet followed by several PropertyPages.